In the PTX proxy service, the contact methods RemoveContact, AddNewContact and SyncContact each copy the incoming contactId into a throwaway local before using it. The copy adds noise and makes readers wonder whether it matters for the unsafe pointer handed to the core. The methods should use the parameter directly and behave exactly as they do now.

Each of the three methods copies contactId into a local cId and then uses only that copy. In RemoveContact the copy's address is taken inside an unsafe block and wrapped in an IntPtr for _core.OnUiEvent with UiEvent.REMOVE_CONTACT. In AddNewContact and SyncContact it only sets m_id on a Contact struct, which is then marshalled into memory from Marshal.AllocHGlobal. A ulong parameter is already a by-value local on the stack. Taking &contactId is legal C#, needs no fixed statement and has the same lifetime as &cId, so the copy protects nothing. I will drop cId and use contactId directly. I am not adding a helper or changing the marshalling, to keep the change minimal.

The one thing to check is that OnUiEvent does not keep the pointer past the call for REMOVE_CONTACT. Either way the pointer was stack-backed before and still is, so this change does not alter that. I should also check whether the AllocHGlobal buffers are freed further down, but that is outside this cleanup. A test should confirm that each method still passes the same id to the core for its event.